Several component tests, including the ones for DFB_v1_30 and LIN_v5_0, each build their own hand-written host: a dictionary of parameters typed by guesswork, stub device and design queries, and a fake tabbed editor. These fakes drift from how the real IDE treats an instance, and they duplicate a lot of boilerplate. I want those tests to exercise a real component from the installation's library, placed on a fresh schematic in the document manager. The tests should set parameters, read them back, and open the customizer the way the schematic editor does, then clean up after themselves.

Today the component tests each carry their own host class, such as P031_Host for DFB and P005_Host for LIN. These implement ICyInstEdit_v1, ICyTerminalQuery_v1, ICyTabbedParamEditor and more over a dictionary. Committed parameters are made with CyCompDevParam from Convert.ToString of a boxed value, and edits are stored by Convert.ChangeType to the type already held. Each host has to guess each parameter's type and default, and P031_Host returns null for the device and design queries. So what the customizers see is not what the IDE gives them, and every new component test repeats the pattern.

My plan is one shared fixture that puts a real instance on a real schematic. It starts an unattended console CyApp and registers ValleRixPlugin against a NorleNoFramework. It creates top.cysch in a per-test temp directory through DocumentManager.NewFile, then places the named component master from the project library through CySchematicEditor.PlaceComponent. From the single resulting inst it builds a CyEditorInstBindContext and a CyInstMgr. CyInstMgr is already the host's query and edit object that 008 uses, and the same object DRCs and API customization receive. Going through the editor instead of wiring a customizer by hand means type conversion, defaults and commits are the IDE's own. The AUTOMATION_OVERRIDE_EXE_PATH variable needs to point at the CyApp assembly so the unattended app can locate itself. That is probably required, but I should confirm it.

The fixture offers a small surface. Set writes an expression via Inst.SetParamExpr using invariant-culture text and asserts the CyErr is OK, so a bad value fails loudly with its message. Param reads ActiveParams[name].ValueAsObject back as invariant text. Edit opens the customizer with Editor.EditInstParams inside 008's WhenShown hook, then asserts that P008_ParamEditTests.Left is null, so a dialog left open is caught. Pages reads the tab captions from the "tabs" TabControl. Invariant culture matters because values like BreakThreshold are doubles and must not pick up a comma decimal separator.

Dispose has to release in reverse order: Mgr, then Doc, then the app, then delete the temp directory recursively. Otherwise the next test's app or directory collides with a leftover one. Each instance gets its own GUID directory, so parallel fixtures don't share files.

The DFB and LIN test files then drop their host classes and use this fixture. Their remaining tests probably need rewriting against real parameter names and types. Tests should pin down a few things. Placing a component yields exactly one inst. A Set followed by Param round-trips an invariant value. Edit shows the expected page names and closes cleanly.